The UI test helper cannot yet drive the group and face tests we need. Under Mono, the file dialog hangs when the helper answers it right after it opens. There is no way to pick a folder in a folder-browser dialog. A test cannot wait until the same message has appeared several times. Adding faces through a menu item with chosen image files takes a lot of repeated setup. Tests for deleting groups, moving faces and adding pictures need these abilities, so that they can run reliably on Mono without hand-written boilerplate.

Right now Tick finds the topmost visible modal form. It returns early only when there is none or when it is the one already being handled. Otherwise it dequeues the next step and BeginInvokes it at once, so a dialog can be acted on at the first 50 ms tick after it appears. Under Mono the file dialog definitely locks up if it is confirmed that early. I'll make the helper wait until the same dialog has been the top modal form for several ticks. I'll track the last form seen and a tick counter that resets whenever the top form changes, and act only once the counter reaches 6. A fixed sleep inside the step would block the UI thread, so a counter is better. It also resets cleanly when the dialog is replaced by a message box.

For folder dialogs I'll add ChooseFolder. It reaches the owning FolderBrowserDialog through the existing Field reflection helper using the "owner" field, sets SelectedPath, and clicks the AcceptButton. I'm probably relying on Mono's dialog form carrying that field and an accept button, so I need to check that. WaitForMessage gets an optional count that defaults to 1, so existing callers still wait for at least one match. Tests that expect a message repeated, for example once per face, can wait for the nth copy.

AddFaces clears Messages and queues a ChooseFile step with the file paths quoted and space-joined, which is how multi-select text is typed. It then clicks the menu item, waits for the first message, and returns it. The caller can then assert the "本次成功添加…个表情！" text. That count comes from addCount, and so does the total passed to SetTextMesssage, rather than the array length. Tests should pin down that count and the group-deletion behavior.